After I speed up a running mission with diamonds in the missions shop, its card keeps showing a countdown as if the mission were still running. The card should say "Completed" as soon as the mission is done, whether its time ran out or it was sped up.

On each refresh, the card computes the time left, zostava, for a mission. If that time is up and the status m[7] is "@2", it marks the mission done ("3"). The countdown text is then chosen only by whether zostava is still positive. Speeding up a mission probably changes its status but not its start time, so zostava stays positive and the card keeps ticking down even though the mission is done. Rewriting the stored time on speed-up would be the wrong fix, because the card itself should base its text on the status.

So I'll show the countdown only while the mission is running, meaning zostava > 0 and m[7] == "@2". Any other state shows "Completed". When time just ran out in this same tick, m still holds "@2", but zostava ≤ 0 already gives "Completed", so that case is unchanged. The test should start a running mission, give enough diamonds, open the shop, tap the card and the speed-up button, and then check that item_odpocet_plnenia reads "Completed".